Across the form code, member access is cluttered with redundant upcasts. One example is `((RS232)(this.RS232Tmp as SH5106BG)).myHVACFunction`, where the object is already typed well enough to reach the member. These casts make the code hard to read and maintain. The code should access the members directly, with behaviour unchanged.

In the HVAC section of this form, when `HVACDataGridViewTmp` is set and `temp.ID == 1`, the code works on `myHVACFunction` in two steps. First it resets every entry's `FunctionEnable` to 0. Then it sets it to 1 for entries whose `LoopID` is at most `temp.ThirdPardConfigCount`. Both times it reaches the list through `((RS232)(this.RS232Tmp as SH5106BG))`. The `as SH5106BG` already yields a type that exposes `myHVACFunction`, probably inherited from `RS232`, so the outer cast to `RS232` adds nothing. The sibling files have the same pattern: `(LightDeviceBasic)`, `(DeviceBasic)` and `(FunctionBasic)` casts on objects that already carry those members.

I keep the `as SH5106BG` and drop only the outer upcast. An upcast never fails at runtime, so removing it leaves member resolution unchanged, provided `myHVACFunction` is not hidden with `new` in `SH5106BG`. That is worth a quick check. Null behaviour also stays the same: if `RS232Tmp` is not an `SH5106BG`, the code still throws a NullReferenceException as before. A regression test should confirm that the enable flags still come out 0 or 1 against the `ThirdPardConfigCount` boundary.